Several parsing and printing paths in the emulator store a value in a throwaway local and use it once on the next line. Examples are the offset text parsed into Immediate or Displacement, and the built output string sent to requestPrint. This clutter makes the operand parser harder to read. Tidy it up with no change in behaviour.

In the operand parser, the offsetBase branch and the offsetBaseOffsetScaling branch each declare a string stemp. It holds the trimmed text before the first '(' and is read once, by int.Parse, whose result goes into Immediate in the first branch and Displacement in the second. Both branches declare the same name in sibling scopes, which reads like shared state even though none exists. The print routine in another file has the same pattern: writeout holds sb.ToString() only so it can be passed to parent.requestPrint. I'll inline each of these expressions at its single use. I'm not extracting a helper for "parse the prefix before '('". It appears only twice, and the branches go on to slice s differently, so a helper would add indirection for little gain.

Evaluation order and the values passed stay the same. int.Parse still throws on non-numeric prefixes exactly as before. A missing '(' still cannot reach this code, because the regex match guards each branch. A test should pin down that operands like "8(%eax)" and a displacement-plus-scaling form parse to the same Immediate or Displacement and registers as before.